Exporting a test results filter to XML does not work properly. Writing the text filter after the test group selections can make the XML writer fail. Even when writing succeeds, reading the file back does not restore the pass, fail, unknown, detection, isolation, filter method, selection and text filter settings, because the writer and the reader do not agree on names or on form. A saved filter should load back exactly as it was saved, so that users can keep and share their result filters.

WriteXml opens a Test_Results_Filter element and writes the flags, the filter method and the text filter as attributes through WriteAttributeString. Between the filter method and the text filter it calls TestGroupSelections.WriteXml, which probably writes a child element. XmlWriter does not allow an attribute once element content has started, so the Text_Filter attribute can throw there. The existing comment says the ordering is deliberate, but it does not make the call valid. The reader has a second mismatch. Its handler dispatches on element names and reads each value with XmlBasicObjectReader.ReadBool and ReadString, treating "Displaying" and the other names as elements. So attributes written by WriteXml would never reach it.

I can either make the reader parse attributes or make the writer emit elements. The reader's design, one name per element with a fall-through false for unknown names, points to elements. So I switch every value to WriteElementString and keep the existing names: Displaying, Failed_Tests, Unknown_Tests, Detection, Isolation, Filter_By and Text_Filter. Order no longer matters, and Text_Filter can follow the selections. I also correct the reader's comment to say element names. The selections branch matches "Test_Group_Selections", but the collection's own writer probably emits "TestGroupSelections". I align the reader with that name and check the collection side to confirm what it actually writes.

Edge cases: an empty or null textFilter should give an empty element that reads back without error. The reader's handling of Text_Filter still needs a look. Files saved in the old attribute form will no longer load their values, which I should check for impact. A test should write a filter with non-default flags, a non-default filter method, some selections and a text filter. It should then read the result back and assert that every field matches, with the text filter coming after the selections.